The two parsers in AssetsInBundle that read the tab-separated bundle manifest use names like strs2 and b for each row's fields and the suffix-stripped asset name. The names say nothing about what the values hold, so the duplicate-key logic in the dictionary builder is hard to follow. Rename these locals to describe their contents, and leave parsing behaviour exactly as it is.

Both methods split the input on newlines, split each line on tabs, and keep a row only when it yields exactly 4 parts. The list version adds a new AssetsInBundle built from those four parts. The dictionary version finds the last "." in the third field. If that index is greater than 0 it strips the suffix, and otherwise it keeps the whole name. It stores under the stripped name unless that key already exists, in which case it falls back to the full name with the suffix. With names like strs2 and b, a reader has to rebuild that rule in their head. I'm renaming strs2 to fields and b to noSuffix.

This is a pure rename of locals, so I'm not touching the split calls, the length check, the idx > 0 condition (a leading-dot name keeps its full form), or the ContainsKey fallback. Both methods get the same name for the split row, so they read alike. The names are local, so nothing else in the project should need changes. Any existing test that feeds a manifest with a colliding stem, an extensionless name and a malformed row should give the same list and dictionary contents as before.